Keyboard checks in the ship and game-state code index the key array with bare numbers such as 37, 38, 39, 40, 27 and 32. The only thing that says which key each number means is a comment, and a wrong number would still compile. Lookups should name the key they test, so the controls read clearly and the comments stop having to translate codes. Behaviour must stay exactly the same.

At present the ship's UpdateVector checks Game.keys[38] and Game.keys[40] to thrust forward or back. UpdateRotation checks 37 and 39 to change _rotationDif, capped by _maxRotation. Comments explain that these are Up, Down, Left and Right. The game-state Update does the same with 27 for Escape, which it clears so the pause toggles once, and with 32 for Space, which fires and is then cleared. Nothing is broken. The problem is readability and how easy it is to mistype a bare integer. The System.Windows.Forms Keys enumeration already defines these members, and their numeric values are the same codes now hard-coded: Up 38, Down 40, Left 37, Right 39, Escape 27, Space 32. Casting it with (int)Keys.X keeps the array indexing as it is.

I considered defining local constants instead. The framework enum already exists and is the source those numbers come from, so I'll use it. This means adding a using for System.Windows.Forms in each file that needs it, cutting the comments that only decoded numbers, and tidying `pause == true` to `pause` along the way. Whatever fills Game.keys probably stores key codes by the same values, and it's worth confirming that. A test should check that the arrow keys, Escape and Space still drive thrust, rotation, pause and firing as before.